When the OneDriveCommercial environment variable is not set, the command throws an exception and never reaches the folder picker. It should simply fall back to the dialog, so users without a commercial OneDrive can still choose their What's New folder by hand.

Right now ExecuteAsync passes the result of Environment.GetEnvironmentVariable("OneDriveCommercial") straight into Path.Combine to build the "VS GTM\What's New" default path. When the variable is unset the result is null, and Path.Combine throws. The existing comment already admits this. So the Directory.Exists check and the dialog fallback after it are never reached on machines without a commercial OneDrive.

The fix is to build the default path only when the variable exists and to leave it null otherwise. Directory.Exists returns false for null, so the code goes on to the dialog with no extra branch. I'll use a pattern match ("is string oneDrive") so the value is read once, and rewrite the comment to describe the new behaviour. An empty string is still a corner case: it passes the pattern and combines into a relative path, which probably won't exist. A test should check that an unset variable leads to the dialog and not to an exception.